The diagnostics panel still matches IO events by the old IOEventType member names: BUTTON_DOWN, BUTTON_UP, DOOR_CLOSED_EVENT, DOOR_OPENED_EVENT, BILL_STATUS_CHANGED and BATTERY_STATUS_CHANGED. The enum members are being renamed, so the panel needs to use the new names. Its button, door, bill acceptor and battery indicators must keep updating, because operators rely on them when checking the hardware.

The panel's event handler switches on obj.EventType and casts obj.Data for each case. Button press and release cast to ButtonInfo and call UpdateButton with true or false. Door closed and opened cast to DoorType and call UpdateDoor with true or false. Bill acceptor status casts to BillAcceptorStatus. Battery status casts to BatteryStatusChangeEvent and passes batteryNumber and status. As the comment says, any other payload throws InvalidCastException. I only swap each case label for its renamed member: Button_Pressed, Button_Released, Door_Closed, Door_Opened, BillAcceptor_Status and BatteryStatusChange. The casts and the Update calls stay as they are, so each event keeps the same payload contract and the same true/false meaning.

The other consumers and dispatchers I'm updating use different spellings for what look like the same events. The button code dispatches BUTTON_PRESS_EVENT or BUTTON_PRESS, and the door code dispatches EVENT_DOOR_OPEN. These don't match the panel's Button_Pressed or Door_Opened. I still need to confirm that the members the panel listens for are the ones actually dispatched. If they aren't, it compiles but the indicators never change. A test should dispatch each of the six events with its proper payload and check that the matching indicator updates with the right state, including door closed mapping to true.